In BoxExplode's Start, the two screen-corner variables have misleading names. The one called upperCorner holds the world point for screen (0,0), and bottomCorner holds the point for the far screen corner. The names should say which corner each one really is, so that later readers are not confused when working out the size calculation.

Start converts screen (0,0,0) and (Screen.width, Screen.height, 0) to world space with Camera.mainCamera.ScreenToWorldPoint. It subtracts the first point from the second to get targetSize, then takes height from targetSize.y and sets radius to half of it. Screen (0,0) is the bottom-left corner and (width, height) is the top-right. So "upperCorner" and "bottomCorner" describe the two points backwards, even though the math is correct. I am renaming them bottomLeft and topRight, which matches how the other scripts are getting clearer names instead of num, ty and intersection.

The subtraction order stays topRight minus bottomLeft. This keeps targetSize, height and radius exactly as before, so nothing changes at runtime. Both variables are locals inside Start, so no other code refers to them. Because the behaviour is identical, no new test is needed. A quick play-through to confirm the explosion radius looks unchanged is enough.